The shape and grading-point templates no longer build against the current shape data library. The library has renamed several members and enum values, including the orientation values for grading-point dependencies, the shape input-type property, the shape line's curve-type and main-line-type properties, the straight curve kind and the right-side line location. Every template still using the old names now fails to compile. I want the templates brought in line with the current names so they build again and produce exactly the same grading points, shapes and lines as before, with no change to any data value.

This template builds four grading points that share one group key. Each has a dependency whose orientation is set to GradingPointDependencyOrientation.Horizontal or Vertical, and which points at grading point 59509, 59510, 59511 or 59512. It then builds single shapes whose rectangle is set from 59508 and 59509, marks InputType as ShapeInputType.Manual, and adds pairs of shape lines. Each line sets some mix of CurveType to ShapeCurveType.Straight, MainLineType to ShapeMainLineType.BaseLine and Location to LineLocation.Right on the right-hand counterparts. All of these names belong to the shape library, and that library has renamed them. So the template stops compiling, even though nothing about what it should produce has changed.

The fix is to use the library's current names at each call site. Horizontal becomes OnHorizontalAxis and Vertical becomes OnVerticalAxis. The singleShape.InputType property becomes ShapeInputType. On the line items, CurveType becomes ShapeCurveTypeForMainLine, with the value ShapeCurveType.Line instead of Straight, and MainLineType becomes ShapeMainLineType. LineLocation.Right becomes RightHalf. Some names stay as they are: the dependency property here is still OrientationDependency, Location is still the property name, and ShapeMainLineType.BaseLine and ShapeInputType.Manual keep their value names. I could put obsolete aliases back into the library so old callers keep building. But that would keep two names for one thing in a public API, and the templates are the main callers. Updating the callers keeps one vocabulary.

The main risk is meaning, not syntax. I am treating each rename as a one-to-one mapping. That holds only if OnHorizontalAxis carries the same meaning and stored value that Horizontal did, and the same goes for Line versus Straight and RightHalf versus Right. This is probably the case, but I still need to confirm it in the enum definitions, because a reordered or renumbered enum would silently change the generated data. The comments in this template stress that line 59513 and its right counterpart must match in everything except Location, grading point and Id, or the vertical mirror rule fails. So I must rename both halves of every pair the same way and leave every numeric setting untouched. That covers AngleParameter 90, RadiusParameter 0, GradingPeriodId 1, attribute TypeId 5 and the grading point keys.

Some lines deliberately set no main-line type. The comment says that for 59517 and 59518 only the curve, location and grading point tie them to the shape. Those blocks should gain nothing during the rename. I will change only the curve and location names they already use and will not add ShapeMainLineType to them.

The same renames reach beyond this file. Other templates set dependency.Orientation with the old Horizontal and Vertical values. At least one looks up sizes through shapeData.Sizes and shapes through shapeSize.Shapes, which are now ShapeSizes and SingleShapes. That file also sets InputType to AllInputsByUser. All of these need the same treatment, and I will search the whole solution for the old names rather than rely on the compiler error list alone.

For verification, the solution has to build without errors. Beyond that, a test should run this template and pin down its output. That means four grading points with one group key, orientations alternating horizontal and vertical with dependencies on 59512, 59510, 59511 and 59509, and shape lines whose curve type, main-line type and right-half location match the previous output exactly. The mirrored pairs should differ only in location, grading point and Id. Comparing this serialized output with output from the template before the rename would catch any change in enum values.